The multiplayer profile selection menu no longer compiles. Each profile tile's visual state is set with the member of the profile tile's state enum that marks it as not selected, and that member name no longer exists. The enum now calls it UNSELECTED, alongside SELECTED. Until the menu uses the current name, the front end fails to build. Profiles should still show as selected or unselected exactly as before when the menu is built, when a tile is tapped, and when a pending delete state is cancelled. This is meant as a straight rename with no change in behaviour.

In several places the menu decides a tile's look from m_ProfileSelectedList. It checks whether the profile ID is marked true and then calls SetState with either PROFILEMENUOBJECT.STATE.SELECTED or the "not selected" member. There are four such places. One is where a previous tile leaves the delete state and, if it was m_CurrentDeleteState, clears it. One is the tap handling that then works out whether the accept button should be active. The third is the main profile's tile at build time; when needed it is forced to selected first. The last is the loop over the database profile iterator, which adds each tile to m_ProfileObjList.

The trouble is that the enum member these calls use has been renamed to UNSELECTED. Other code is being moved to new names at the same time, for example the device-class values and a single-player check. So every reference here to the old member is a compile error, and the fix is to use the new name.

I'm keeping the ternaries exactly as they are. I could add a helper that maps a bool to a state, or keep an alias under the old name on the enum, but either would change more than this needs. An alias would also keep the old name in use. Swapping the member name keeps the logic identical and easy to review. The selection bookkeeping, the delete-state handling and the accept-button check stay untouched.

I still need to search the rest of the project for the old member name, since other menus or the profile object itself probably switch on it. I also need to confirm that UNSELECTED keeps the same meaning and the same visual handling inside SetState. If the enum's numeric values moved, anything that stores or casts the state as a number would need checking. For testing, the menu should compile. A test should then confirm that after the menu is built, the main profile and any profiles already picked show as selected and the rest show as unselected. It should also check that tapping a tile switches it between the two states, and that leaving the delete state puts the tile back to the correct one of the two.